The lottery menu offers a draw for GSP next to the draw for a fairy egg. Its odds, though, only cover the egg: common 70, good 25, rare 5. Nothing describes how a GSP draw picks rarity or traits, so that choice cannot work.

Wanted: a GSP draw with its own odds of common 50, good 35 and rare 15. Its weapons should come with no traits, as the egg's do. Every rank the lottery looks up should then have well-formed entries, so players can actually spend GSP there.

The lottery's tables are keyed by rank: 0 is the egg draw and 1 is the GSP draw. Today gatya_op_num_tbl has one entry, { 0 }. gatya_rare_tbl holds only its first layer, the rarity weights, and only the egg's row { 70, 25, 5 }. The trait-group layer [1] and trait-level layer [2] that the comment describes don't exist. Any lookup for rank 1, or of layers [1] or [2], would fall outside the arrays. That is the whole gap on this side.

My plan has three parts. I add a second row { 50, 35, 15 } to the rarity layer; it sums to 100 like the egg's row. I extend gatya_op_num_tbl to { 0, 0 }, so neither rank draws traits. I also fill layers [1] and [2] for both ranks, with zero group weights and empty level rows, instead of leaving them out. They are probably never read while the trait count is 0. Still, giving every rank the same shape means a stray rank-indexed lookup finds an entry rather than running off the end. The empty level rows match gatya_op_lv_tbl, and the empty group lists match gatya_op_tbl. I'll update the comments to say that no rank draws traits.

The rest belongs in other tables and still needs checking alongside this. That means gatya_item_tbl's four weapon kinds for GSP, the prices, the per-rarity gatya_atk_tbl, and the help and tab strings. A test should fix three things. A rank-1 draw should give rarities at roughly 50/35/15. Its weapon should carry no traits. The egg draw should still use 70/25/5.